Each test module's ModelChanged event reports the current selection under a different change type: Selected here, and elsewhere All, Select, ItemSelected, Data, Selection, ValueAndState or Modified. Consumers cannot handle a selection update the same way everywhere. All modules should report it with one shared selection-change type.

In this module the ModelChanged add accessor first calls the new handler with detailDataModelHelper.SelectedItem and then subscribes it. The helper-change handler forwards a change only when ModelChanged is not null and e.Type is BasdTestInformation. Both places build the event args with ChangeType.Selected. Other modules send the same kind of event under other values, such as ChangeType.All, Select, ItemSelected, Data, Selection, ValueAndState and Modified. So a view shared across modules would need a per-module mapping. I am switching both calls here, and in the other modules, to ChangeType.SelectionChanged rather than picking one of the old values, because none of them means "the selected item changed" for every module.

The initial call and the order of subscription stay the same. SelectedItem may still be null on that first call. Consumers that test for the old values still need a look, and so do the ChangeType definition and whether the old members are still used anywhere. A test should check that a new subscriber, and every later forwarded change, receives SelectionChanged with the current selection.